Text and 2D sprites do not come out right in the render window. Glyphs and sprite pieces taken from anywhere other than the top-left of their sheet pull in more of the sheet than was asked for. Text drawn during a frame probably does not show reliably at all. On top of that, a '-' in a string draws the letter 'm' instead of a dash. Sprite copies and text output should show exactly the requested source area every frame, and '-' should draw its own glyph. Menus and score displays rely on this text.

Today BeginSynchronisation clears, optionally paints the sky and calls MYDEVICE.BeginScene, and EndeSynchronisation ends the scene and presents. Nothing ever opens the shared TheSprite for a batch. Yet KopiereSprite, the numbered sprite routine and all font output go through TheSprite.Draw, and that call wants to sit between a sprite Begin and End. So the frame itself should open the batch, right after BeginScene with SpriteFlags.AlphaBlend so the font's transparent parts blend, and close it just before EndScene. Wrapping each Draw call in its own Begin/End would work too. But that restarts sprite state for every glyph, and TextAusgabe emits one sprite per character. One batch per frame is cheaper and gives every caller a single clear rule: draw sprites and text only between the two synchronisation calls. I'll put that rule in a comment where the batch opens. As far as I understand D3DX sprite batching, the sprites are flushed at End, so they probably end up above the 3D content of the same frame. That is what a HUD wants.

The second fault is in how the source rectangles are filled. TheQuell is a Rectangle with X, Y, Width and Height, but the code sets Width to VonX + VonBreite and Height to VonY + VonHöhe, as if they were right and bottom edges. At offset zero this makes no difference, which is probably why it went unnoticed. For any glyph further along the font sheet, the width grows by its X position, so neighbouring glyphs bleed in. The fix is to assign the plain width and height. The same pattern appears in the surface copy that goes through StretchRectangle and in both rotating sprite draws, so all three get the same correction.

Third, the '-' case in ZeichenAusgabe reads XFontHohl(12) and YFontHohl(12). By the glyph order in the summary, a to z are 0 to 25, so 12 is 'm'. The digits take 26 to 35, and '.', ' ' and '|' follow at 36, 37 and 38, which puts '-' at 39. I'll switch the index to 39 and add '-' to the summary's glyph list, so the documented order matches the code. This assumes the font sheet really holds a dash in slot 39. I need to check that against the bitmap and against how far the XFontHohl and YFontHohl tables reach.

Edge cases: if any caller already opens TheSprite itself, it now nests inside the frame's batch and will fail. I have to search for other Begin calls on TheSprite. EndeSynchronisation runs under On Error Resume Next, so a failing TheSprite.End would pass silently. Any sprite draw made outside the two calls, for a loading screen for example, now has no open batch and needs a look.

For tests, the geometry tests run without a device, and sprite drawing cannot be checked that way. Where a device is available, a test should confirm three things: a copy from a non-zero offset reads exactly width by height pixels, '-' lands on glyph 39 and not 12, and text drawn between the synchronisation calls actually reaches the back buffer.